Once a session is granted, watching a connection for liveness no longer works reliably: the watcher talks to the other PC without the session's token, so guarded requests fail and a live link can look dead. The watch should use the connection's own authorised session, and stop together with it.

Right now WatchConnection builds its own ApiClient from connection.Port and connection.Passcode. ConnectAsync now puts the grant's bearer token on the client that made the request, and guarded routes want that token. A separate client never gets it, so the watch should use connection.Api, which already carries the grant. The `!` assumes Api is set before any watch starts, and I still need to check every caller for that. The cancel source lives in a _watchers dictionary keyed by connection. I would rather keep it on connection.Watch, so that whatever ends a connection can stop its watch directly. Every place that reads _watchers has to move over to it, and then the field goes away.

I'm also dropping the HostAsksUs branch with its 2-second pause. A reverse-connect ask probably arrives through ping.ShareBackRequested and HandleReverseConnectAsync now. I still need to confirm that nothing returns HostAsksUs anymore, so a result of that kind does not fall into the loop's later handling. If nothing does, the enum value can be retired. A test should check that the watch's requests carry the grant's token, and that cancelling connection.Watch ends the loop.